Swinging bars whose hinge sits inside a wall block get stuck against that wall and never swing onto their holders. Scene16's launching bar is one case. The bar should pass through ordinary walls, and only the BarHolders beside it should stop its swing, so that flipping gravity works as designed.

Today a StaticWall builds its static body from a fixture made by PhysicalFactory.Fixture(0, 0.5f, false) and gives it the default filter. So every wall collides with every dynamic body, including a MovingBar. When the level places the bar's hinge inside a wall block, the bar is pinned by the block it is hinged in. The fix I want is collision filtering rather than moving the hinges in level data, because many levels deliberately bury hinges in walls.

I'll give walls their own category bit, exposed as a constant, and keep a protected per-instance category that the body creation writes into the fixture's categoryBits. MovingBar then masks that bit out. BarHolder derives from StaticWall, so it has to restore the default categoryBits in its constructor, or the bars would pass through holders as well. BreakStone is also a StaticWall. It probably should keep the wall category, which still needs a look. The test should put Scene16's second bar through its wall block and check that it settles hanging straight down against the holder, with rotation near -1.5 and X between 860 and 876.